When I type a command that starts a login, the command returns as soon as the account server has answered. The game server login that this answer triggers has not happened yet, so the next command sees a half-connected state. The settle step only waits while replies are outstanding, and it misses a connection that is still being set up. I want a command to wait until the whole chain of requests it set off has finished and gone quiet, still within the overall time limit, so that scripted sessions see a stable outcome.

Settle currently loops while Outstanding() is above zero and less than SettleMilliseconds has passed. It sleeps 1 ms and calls Driver.Tick each pass, then ticks once more. Outstanding sums OutstandingOperations of the game peer and the account peer. The problem is that the count can drop to zero between links of a chain. The account server's reply gets handled, and that handler then starts connecting to the game server. While the peer is in PeerStateValue.Connecting it has no outstanding operations yet, so Settle exits and the one extra tick does not cover the rest.

I see two fixes. The first is to count a connecting peer as one outstanding item, which makes Awaited add one when PeerState is Connecting. The second is to require a quiet window before returning: keep ticking until Outstanding has stayed at zero for QuietMilliseconds, and restart that stopwatch whenever something is awaited again. I take the window to be 200 ms, which should exceed the pause between the account peer worker's passes while connecting. That way a follow-up request queued on a later pass is still caught. Once the quiet window is running I sleep 10 ms per pass instead of 1 to avoid spinning, and SettleMilliseconds still caps the total wait. The early return when nothing is outstanding at entry stays. Commands that send nothing still return at once, and the trailing extra tick is no longer needed because the quiet ticks replace it.

One edge case is a peer stuck in Connecting. It never goes quiet, so it runs to the 3000 ms cap, which is acceptable. A test should drive a login where the account reply sets off the game server connect. After the command it should check that the game peer is connected and its login reply has been handled. A second test should check that a command sending nothing returns without delay.